The file loaders in RTMultiSim call their StreamReader `theLine`, which reads as if it holds a line of text rather than the reader that produces lines. A few other locals are named just as misleadingly. Rename them so the code says what it means, making the parsing loops easier to follow, with behaviour left exactly as it is.

In both file-reading routines, the one that fills `plocals` and the one that reads into `perio`, the object from `File.OpenText(filename)` is named `theLine`. The actual text line is the separate `line` variable. So the loop reads `line = theLine.ReadLine()`, which looks like a line reading from a line. Renaming the reader to `reader` puts the object and its product under clearly different names. Each `ReadLine` call and the `Close` in the `finally` block follow the rename. The try/finally structure, the null check on `line` and the parsing logic do not change.

I'm doing the same cleanup in two other places: `ssgaStarter` becomes `simulationStarter`, and the boolean-sounding `isSelectedThreads` becomes `selectedThreads`. These are pure local renames, so I'm not switching to `using` blocks or touching anything else here, which keeps the change trivially reviewable. The compiler will catch any missed reference. No new test is needed, but the existing load paths should still read the same files identically.